Our themed grid cells paint the wrong text. When the grid shares rows, a cell can show another row's value, or fail outright, because it does not draw the value the grid asks it to paint. Selected cells also draw their caption twice, so the text looks smeared or doubled. Each cell should show its own row's value, drawn once, in the theme's selection style.

The cell's Paint override reads its text from this.FormattedValue. That property depends on the cell's own RowIndex. For a shared row, that index is not the row being painted. So the text can come from the wrong row, or the lookup can fail before anything is drawn. The grid already passes the correct value for the row being painted as the formattedValue parameter, so I will cast that instead. The cast to string stays: a non-string formatted value still throws, and I will keep the comment saying so. A null value still measures and draws as empty.

In the selected branch, the text goes through CurrentTheme.Theme.DrawStyledText and then again through graphics.DrawString at pt, using a brush that is never disposed. The second draw paints the plain foreground over the styled text, slightly offset, so it looks doubled. I will remove it and rely only on DrawStyledText. The button cell has the same FormattedValue problem and I will fix it the same way. A test should paint a shared-row grid and check that each row shows its own value, and that a selected cell's caption is drawn once with the theme's selection colours.